The comprobantes screen in AuditaNET still decides what a user may see using the permission identifiers from the older EVRERA classes. The permission flags this form receives should be read through the AuditaNET access definitions in the MINETRA Guardata business layer instead. With the old identifiers, the receptor RFC and name may be masked for the wrong origin, or left visible when they should be hidden. The wanted result is that masking of Clientes, Proveedores and Recibos de Nómina rows, and the refresh of the totals, follow each user's actual Guardata view permissions.

Right now the form takes a `permisos` boolean array and indexes it with the casted values of `LORVAVEX.EVRERA.Classes.ComprobantePermisos.VerEmisionesAuditaNet`, `VerRecibidasAuditaNet` and `VerNominasAuditaNet`. If any of the three is true, it walks every row of `dt`. For each row whose `ORIGEN` is "Clientes", "Proveedores" or "Recibos de Nómina" and whose matching permission is false, it overwrites `RFCRECEPTOR` and `RAZONSOCIALRECEPTOR` with "*****". After that, `GetTotals()` runs only when `permisos` is not null and the same three-way condition holds. Otherwise the count labels keep their old text.

The problem is where the indices come from. The permission set this screen should honour is the AuditaNET access set in `LORVAVEX.MINETRA.Satelites.Guardata.Core.BusinessLayer.AUDITANET_ACCESS`. If `permisos` is probably filled in that enum's order, then indexing it with the EVRERA ordinals only works by luck of matching positions. If the orders or lengths differ, a user could see a masked origin they are allowed to view, see one they are not, or even hit an out-of-range index. I still need to check where `permisos` is built so that the array and the indexer come from the same definition.

My fix is to swap each EVRERA member for its Guardata counterpart. That means `VER_COMPROBANTES_CLIENTES` for emisiones/Clientes, `VER_COMPROBANTES_PROVEEDORES` for recibidas/Proveedores, and `VER_COMPROBANTES_NOMINA` for nóminas. I am keeping the structure exactly as it is: the outer any-of-three gate, the per-origin masking, the "*****" sentinel on both columns, and the separate gate around `GetTotals()`. The comments note that the report, the XML view and the XML download all check `RFCRECEPTOR` for that sentinel. Changing the value or the shape of the masking would ripple into those places, and that is not the goal here. I am writing the names fully qualified rather than adding a `using`. The sibling form is also moving `CLS_gComprobanteSATFieldNames` and `CLS_gMaestraSATFieldNames` to full names, which suggests short names can be ambiguous once several MINETRA namespaces are imported.

For edge cases, the mapping itself has to be right. Swapping Clientes and Proveedores would compile and quietly mask the wrong rows. The origin literals, including the accented "Recibos de Nómina", stay the same. The totals condition keeps its `permisos != null` guard. Within this method, the masking block's guard against a null `permisos` sits outside the part I am editing, so I should confirm it is still there. I also need to make sure the `permisos` array is at least as long as the largest `AUDITANET_ACCESS` value used.

Other things probably need to change with this. Any other form or helper that still reads `ComprobantePermisos` for AuditaNET should move to the same enum. That includes the places that build or pass `permisos`, plus the report and XML paths if they check permissions directly. If nothing is left that references the EVRERA classes, the project reference to them may be removable. That is worth a look, not an assumption.

A test should set up a table with one row of each origin and run every combination of the three flags. It should check that only the rows whose flag is false get "*****" in both receptor columns. With all three flags false, nothing is masked and `GetTotals()` is not called. With `permisos` null, the totals are not refreshed. One more check should confirm that each flag maps to its own origin, so a mix-up between Clientes and Proveedores fails loudly.